Today the test harness "clicks" a button's handler even when a real player couldn't tap it, because the button is disabled, hidden or covered. Tests then pass for taps that could never happen. Clicks should go only through a tappable button, so tests match what players can do.

In the reward test, after waiting 2.5 seconds, the script currently runs "click TimeRewardCtrl.OnClickTakeReward" as if it were an ordinary tap. It then asserts that cash is unchanged and that _notYetGo is active again. The old version passes only because the handler itself guards against the early take. On screen, though, the take-reward button is probably no longer visible at that point. A tap that can't happen shouldn't count as proof of anything. Now that the harness refuses taps on hidden, disabled or covered buttons, that click would fail the Run.

So I assert the refusal instead, using Refusal(...) and checking that the reason ends with "hidden". I split the wait into its own Run, so the refusal is checked right after the wait. The cash, _notYetGo and remaining-time checks stay as they are. Other suites probably need the same treatment where they tap disabled enhance buttons, and some need tutorials completed first.